The project's model namespaces for process entities have been renamed from the old i2bProcess naming to lorlarixProcess, so the menu manager (wMenuManager) no longer builds against the current model. Its imports should point at the renamed Fiche and Stock namespaces. The file also pulls in namespaces it never uses, which should be dropped so the build stays clean and the DevExpress grid dependency is not kept alive without need.

Right now wMenuManager imports PriroVik.Model.i2bProcess.Fiche and PriroVik.Model.i2bProcess.Stock. Across the project the process model is moving to PriroVik.Model.lorlarixProcess: related views already refer to lorlarixProcess.ItemLine, eFicheTransactions and eStockTrackTypes, and the local DB becomes SQLiteManager.lorlarix.lorlarixLocalDB. Once the old namespaces are gone, these usings no longer resolve. The fix is to point both at their lorlarixProcess counterparts. I could fully qualify each type at its use site instead, but keeping the usings changes less and leaves the class body alone. I should still check the body for any Model.i2bProcess references written inline.

I am also dropping imports that look unused here: PriroVik.Model.Collection, PriroVik.Model.i2bProcess.OrderDelivery, DevExpress.Mobile.Grid and PriroVik.Model.Common. Other files are shedding DevExpress grid usings too, so that package is probably being phased out. The risk is that eOperationResultType or another type came in through Model.Common. Elsewhere it is now qualified as PriroVik.EntityMain.Common.eOperationResultType, so I need to check that nothing in this class depends on these imports. Building the project is the real test: it must compile with no unresolved types, and the menu entries should open the same Fiche and Stock views as before.